Picture records in saved workbooks come out corrupted, and which way they break depends on the write path. When a drawing record is streamed out, the BLIP header reports a size that leaves out the 17 prefix bytes. When it is written into a byte array and the picture comes from a stream, the picture data is left out entirely. Both paths should produce identical, well-formed BLIP records, and this should hold whether the picture is given as a stream or as a file name. Only then can other readers open the embedded images.

There are two BLIP record classes, and both have the same faults. AssignToByteArray writes the header with the picture size plus 17, which accounts for the 17 zero bytes ahead of the image. Save writes only the picture size. Beyond that, Save always seeks and copies from _picture, even though the record can be built from just a file name. With a null stream that path cannot work. AssignToByteArray has the opposite gap. It copies from the file only when there is no stream data, and when a stream is set it writes nothing after the 17 bytes. For the first class that is an empty early return. The two methods should emit exactly the same bytes.

My plan is to make the two paths symmetrical. Save will pass size + 17 and pick its source the way AssignToByteArray already does: use the stream if it is non-null and non-empty, otherwise open _fileName. AssignToByteArray will gain the missing stream branch. It seeks to the same offset used for skipping (Compensate or interiorPos) and reads the rest into the array. Both classes need matching edits. I am keeping the existing offset logic and leaving GetPictureSize alone, since the old comments already tie its value to the length copied from that offset. I am not trying to merge the two classes.

The test should build a record from a MemoryStream and a second one from a temp file holding the same bytes. For each, it should check three things. First, AssignToByteArray fills exactly Size bytes. Second, Save into a WriteOleStream yields the same bytes. Third, NPOI's escher factory parses the result fully and returns the original picture data. That last check pins down the header size independently of our own code.